The KPI section of the generated email comes out wrong or fails for both senior staff (department KPIs) and other employees (their own KPIs). The DTO query helpers are moving to taking complete SELECT statements, but this code still passes only a bare "WHERE …" clause. It needs to use the new convention so the email again lists the right KPI names.

Right now, when `profile.SeniorityPosition == 1` the code calls `DTO.DepartmentKpi` with just "WHERE DepartmentFK=" plus the department's `EntryID`. Otherwise it calls `DTO.EmployeeKpi` with "WHERE EmployeeFK=" plus `sra.EmployeeFk`. Each result's `KeyPerformanceIndicatorKeyPerformanceIndicatorFK.IndicatorName` is then appended to `emailBody`. The same conversion is happening across the models, for calls like `Department_X`, `BillHeader` and `Births`. So the helpers probably now run whatever text they receive as the whole query, and a lone WHERE fragment is no longer valid.

I could make the helper prepend the SELECT itself. But callers pass inconsistent fragments: some start with "where", some with " WHERE", and some, like the `AddressGroup_X` calls, have no keyword at all. A uniform rule where every caller passes the full statement is clearer. So I prefix "SELECT * FROM tbDepartmentKpi" and "SELECT * FROM tbEmployeeKpi" and leave the filter and the ID concatenation as they are. The table names still need checking against the schema. Other callers of these two helpers elsewhere probably need the same treatment. A test should build the email once for a senior profile and once for a non-senior profile, and assert that the expected indicator names appear in each body.